The access-zone exit-points tree node presenter, and the other root tree-node presenters, handle their views' events, but the class declarations do not say so. Each presenter should openly implement its view's events contract, so the binding is type-checked and can be found by type rather than assumed.

Today AccessZoneExitPointsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAccessZoneExitPointsTreeNodeView and implements only IAccessZoneExitPointsTreeNodeViewPresenter. The matching IAccessZoneExitPointsTreeNodeViewEvents contract is not on its declaration. Any code that wires the view to its event handler, or looks the handler up by type, therefore has nothing to check against. The same gap exists across the sibling root tree-node presenters, such as access-point doors, alarm-zone arming points, Kone time zones and port templates. So I am making the same one-line change in each of them for consistency, rather than keeping a separate mapping.

What I still need to check is whether the presenter already has public members that satisfy every member of the events interface. If the names or signatures differ, the build will tell me. A test should confirm that the presenter can be assigned to IAccessZoneExitPointsTreeNodeViewEvents. It should also confirm that raising a view event reaches its handler.